The UI needs to stay in step with the engine, and today it cannot. Its timer has no way to pick up an operational state change that the engine reported through its event sink, so the availability indicator never moves. It also cannot show how much CPU the engine uses, ask whether the engine is running yet, or end the engine subscription cleanly at exit. The monitor should cover all four: turn the latest operational state into a visible availability status, report CPU load between polls, answer "is it running", and shut down on request. Its debug logging should also use the logging class's own level names.

Right now the monitor sets up the engine application, hooks the system event handler and handles init and stop failures. Nothing reads the operational state back out for the UI. The event handler can hand over a pending state through `GetOperationalState(out ...)`, but nothing calls it, so `m_CurAvailStatus` and the status controls never follow the engine once it has started. The UI timer also has no hook for CPU load, no "started" query and no shutdown entry point besides the dispose path.

I'll add one method that the timer calls on each tick. I'm polling instead of pushing events onto the UI thread because the event sink arrives on a COM thread, and the timer already runs on the UI thread. If `m_bStop` is clear and the handler reports a new state, the method maps it. `OperationalStateRunning` becomes `ASI_OK` internally and `AS_AVAILABLE` on screen. `OperationalStateStopped` becomes `E_SWE_STATUS_SYSTEM_STOPPED` and `AS_EXIT`. Every other state counts as temporarily unavailable and shows `AS_INIT`. The status controls are only updated when `m_gSystemStatusControls` is not null. The method always writes the current `m_CurAvailStatus` back through the ref parameter, even when nothing changed, so the caller always gets a value.

For CPU load I take the difference in `TotalProcessorTime` of the current process between two polls. I divide it by the wall-clock time between those polls multiplied by `Environment.ProcessorCount`, which gives a percentage of the whole machine. I chose this over a performance counter because it needs no counter setup and measures only this process, where the engine runs. Two new fields hold the previous sample. `m_LastLoadTime` starts at `DateTime.MinValue`, so the first poll only records a baseline and reports nothing. I also skip the report when the elapsed wall time is not positive, which avoids a division by zero if two polls land on the same tick. I use `DateTime.UtcNow` so a daylight-saving change cannot produce a negative interval.

Two small members round this out. The "started" query returns true only while `m_bStop` is clear and the status is `ASI_OK`. The shutdown method first sets the status to stopped and then calls the existing `FreeResources()`, so a poll that races with shutdown cannot report the engine as running. I still need to check what `FreeResources` does with `m_bStop` and the event handler. The poll calls `m_gSystemEventHandler` without a null check and relies on `m_bStop` to guard it, so that ordering matters.

Separately, the debug logging calls use `LogLevels.LOG_L5`. The logging class now has its own `CLogging.DebugLoggingLevel`, and `FULL` is the matching level. I'll switch all the `IsInLevel`/`DebugLog` pairs in this file over to it; the old enum is probably going away. The message texts stay as they are. Other callers of the old level names elsewhere probably need the same switch.

Tests should check the state mapping for running, stopped and some other state, for both the internal status and the shown status. They should check that nothing is polled once `m_bStop` is set, and that the first poll reports no CPU load while the second reports a non-negative value scaled by processor count. Finally, the "started" query should be true after a running state and false again after shutdown.